The CUI-handling code in the QualaTec AutoCAD plugin carries small bits of clutter: redundant parentheses around string literals, a temporary lowercase variable used only once, and a needless int cast when setting QPMODE. I want it tidied for readability with no change in behaviour.

The startup path loops over CUI paths. For each file that exists, it lowercases the path into a local `s` and checks `s.Contains(("brinerexmenu"))` before queuing a `_cuiunload` command. The unload path makes the same kind of check with `("brinerexmenu.cui")`. Both have doubled parentheses that do nothing. `s` is used only once, so I can inline it as `sCui.ToLower().Contains("brinerexmenu")`. The `SetSystemVariable("QPMODE", (int)0)` call casts a literal that is already an int. The value still boxes to the same Int32, so dropping the cast is harmless.

I am not touching the matching logic. Culture-sensitive ToLower versus an ordinal ignore-case comparison would be a behavioural change, so I leave that choice for a separate discussion. The sibling file has the same `s` pattern and should be cleaned the same way so the two stay consistent. No new tests are needed. Existing behaviour should still unload any path containing "brinerexmenu" in any case.